A failed Facebook profile or friends request during login is not reported to the game. The login chain simply carries on with the error response. Players should instead get the same "no connection" reply as other failures, and the friend lists should not be rebuilt from an error. A reply with no friends shared should leave both lists empty rather than break.

In OnlineSocialHandler, UserInfoCallBack and the friends callback only record the error text in str when result.Error is set, and then carry on. The friends callback runs SetFriendsCategorization(result.Text) whatever the error state, and the profile path probably goes on to parse the response and chain the friends request anyway. The caller never hears that the login failed. A stale session makes this real: LoggedInStatus is saved as 2, but the SDK holds no token. Separately, SetFriendsCategorization calls GetField("friends").GetField("data") unconditionally, which probably fails when the user shares no friends.

I'll report each failure through the existing OnlineInterfaceHandler.Receiver as NO_INTERNET_CONNECTION with "Logged In", and return at once. That ends the chain and leaves the current friend lists as they are. I prefer this to a new request type because callers already handle that reply. When the friends field is missing, I'll use an empty list.

The test needs three logins:
- The first starts from the saved status with no token, so the profile read fails and the only reply is NO_INTERNET_CONNECTION.
- The second reads the profile, then FB.AccessToken is deleted before the friends are read, so LoginSuccess is followed by NO_INTERNET_CONNECTION.
- The third succeeds fully.

The test should also check the status and the user data afterwards.